The demo program raids the colony, waits five frames, and then prints only how many raiders there are and whether the turret has a target. That tells us nothing about how the fight goes. Raid ships are meant to fly in toward the colony and shoot at it, so the printout should cover the raid a minute later. It should say how many ships came, how many are left, how close the nearest one got to the storage, and how many colony buildings were damaged or ruined.

Right now, after Scene.UI.Attack(0, false, true) and five frames at 0.1s, the program walks every planet's AllBlds. It counts buildings with BuildID from 99 through 102 as raiders and prints that count along with whether the turret's ShootPoint has a Target. Raiders now fly along -forward until they are in their gun's reach, and the raid prefab carries a ShootPointEnemy. So the question worth answering is what happens once the ships arrive, not right after they spawn.

The raid targets planet 0, so I look only at Scene.Terras[0]. First I count the ships right after the five frames, with Array.FindAll over the ID range. Then I run 600 more frames at 0.1f, which is sixty seconds of game time, and walk the same array again. Null entries are skipped in that walk, because ships or buildings may be gone by then. The initial FindAll predicate does not check for null, so it probably relies on the array holding no null entries that early; that still needs a look. For each surviving raider I take the distance to Scene.Storage and keep the minimum. For every other building I count it as hit if HP is below 100, and count it as ruined if isRuin is also set.

When no raiders are left, the nearest distance is still float.MaxValue and means nothing, so I print it only when raiders > 0. I also widen the header comment to mention the fight. Whether ships actually close in is a testable property, so it belongs in a test. That test should check that six raid ships exist after 500 frames, and that each one has a non-raid building within squared distance 4000. The program output itself stays informational.